Many commented-out using directives across the codebase carry an explanatory note, "(namespace declared nowhere)" or "(type declared nowhere)". These notes clutter the headers and state claims about the project that nobody checks or keeps true. The wanted outcome is to strip those notes and leave the disabled directives as plain comments.

In this file, three disabled imports (Jitter.Dynamics.Setup, Evdavik.Navigators.Documents and Evdavik.TimeSeries.ForecastPackage) each end with "(namespace declared nowhere)". The same note appears throughout the project, sometimes before the directive and sometimes after it. The directives are already commented out and have no effect on the build. So the note only asserts something about the rest of the solution, and that assertion goes stale as soon as someone adds such a namespace. I am dropping the claim and keeping the commented line, so anyone can still see what was once imported and restore it later. I am not deleting the lines outright, because they carry that history.

Other notes say something different, and I keep them. "(a type, not a namespace)" on Evdavik.Central stays as it is. "(unused)" on the TD alias and "(the keys are KS.*)" on the KS line stay too, with only the "declared nowhere" part removed from them. The active usings, including the static import of JAConfig, are left untouched. No behaviour changes, so the only check needed is that every project still compiles.